Several report actions in our controllers copy RecordsPerPage into a local variable, often named recordsPerPage, _recordsPerPage or noOfRecords, just before they set the paging fields on the report filter. The variable does nothing, and because the name differs from controller to controller, the same paging step reads differently in each place. We want every action to compute StartIndex and MaxRecords straight from RecordsPerPage, the way some actions already do. Paging results must stay exactly as they are: same offset, same page size, same total count in the view.

In this file each paged report action works out the result count, then does `var recordsPerPage = RecordsPerPage`. It uses that local only twice: once as the second argument to MyFormat.GetStartIndex with reportFilter.PageNumber to get StartIndex, and once to set MaxRecords. After that it sets ViewBag.TotalRecordCount and builds the view. The same pattern appears in four actions here. Other controllers have it too, under other local names. A few actions already pass RecordsPerPage directly, so the codebase is inconsistent and not broken.

My fix is to inline the property at both uses and drop the local, in every place. I could instead keep one local and give it the same name everywhere, but a local that only echoes a property adds nothing. The inline form is also what the cleaner actions already use. One edge case needs thought. If RecordsPerPage were computed, say from a setting that could change mid-request, reading it twice could in theory give different values, where the local read it once. The old code read it once, so I probably need to confirm RecordsPerPage is a stable value for the request before I treat the two forms as equal. The explanatory comments above these lines should stay, and I must not rename anything in them. In the sibling controllers I take out other one-use temporaries of the same kind, such as copies of a record count into a local before ViewBag. I also drop a DlpOnDemandChart that is created and then overwritten at once.

Nothing in the behaviour should change. A test should check that for a given PageNumber, StartIndex matches GetStartIndex(PageNumber, RecordsPerPage), MaxRecords equals RecordsPerPage, and TotalRecordCount is unchanged.